Three problems show up in the friends and sharing views. A contact with an empty name makes building the friend entry fail. The message list sometimes shows another friend's share history after a refresh. When the server request for friends fails, the app gives the user no sign of it. Empty names should be handled cleanly, each friend should see only their own history, and failed loads should be reported.

Today the friend entry's Capital field is computed with ContactName.Substring(0, 1). It throws when the contact name is empty, and the same happens where Capital is built from the server's contact field. Padding the string to at least one character before taking the first letter avoids the exception. An empty name then gets a blank capital, with no branching needed in two separate object initializers. A null name would still throw, so I probably need to check whether GetStringValue can return null. The share-record update also assigns MessageList = _shareRecord[owner] whenever any friend is selected. So a background refresh of another owner's records replaces what the user is looking at. The assignment should happen only when SelectedFriend.FriendId matches owner.

The friend-loading block ends in an empty catch, so a server or parsing failure passes silently. Inside that catch I can send the existing LKT_NETWORK_NOT_AVAILABLE desktop message with the IDR_STR_ERROR_SERVER string. I still need to confirm that this string resource exists. The dispatcher call after the catch still runs either way. Tests should cover a contact with an empty name producing a single-space Capital rather than an exception, a refresh for a non-selected owner leaving MessageList unchanged, and a thrown exception during loading raising the desktop message.